When an item is added on the sale header, the next line is not prepared the way sales need: generic defaults are applied instead, and the finishing step is not awaited. The sale's own preparation, such as carrying the technicians over, should apply, with the product box cleared and the header back in adding mode.

Today the sale header's Concluir_Adicionar override only calls MyBase.Concluir_Adicionar, and without Await. That base work therefore runs unobserved, and any failure in it is lost. It also applies the base's defaults to the next line. The sale class already has its own Concluir_Adicionar taking a Movimento_Item_Saida, which keeps technician 1 and 2 under MANTER_TECNICO1/2 for Serv_Det_Tecnico items. That is the preparation I want. So I await it in place of the base, passing True because Confirma_Prod_Serv has already written the item. Then I do what the base probably did for the UI: clear Busca_ProdServ's text and error message, and await Mudando_Para_Adicionando.

The partial's technician code currently reads from Controlador_Itens.Linha, which may no longer be the item just confirmed. So it should read from the item handed in.

There are edge cases to check. DirectCast fails if Linha_Edicao is not a Movimento_Item_Saida. Adicionou_Na_Lista is now ignored, so I need to confirm a False value never matters here.

Tests should pin down three things. A kept technician appears on the next line. A missing technician clears the kept one. The product box ends empty and the header ends in adding mode.